When a run alternative is saved and then read back into a water model, the reaction settings (such as the global bulk coefficient) are lost and the model keeps whatever reaction options it had before. Hydraulic, quality, time and energy settings already survive the round trip. Reaction options should too, so water-quality runs behave the same after reloading. An ordinary pump's timer controls should also still be exported when an extra analysis section is supplied.

In ReadAlternative, the WaterAlternativeType.Run branch deserializes the JSON into a RunOptions object. If the result is not null, it copies OptionHydraulic, OptionQuality, OptionTime and OptionEnergy onto the model. OptionReaction is never copied, so the reaction group written by SaveAlternative is ignored on load. The fix is to assign OptionReaction in the same block and to add reaction to the comment that lists the copied groups. A null result, from a file holding JSON "null", should still leave every option untouched. I could restructure this as a generic copy of all groups, but the branch deliberately lists the groups it takes, so adding one assignment keeps that intent clear.

For the test, I save a Run alternative from a model whose OptionReaction.GlobalBulk is -0.3. I then read it into a fresh model and assert the value comes back exactly. I am also adding a test for ExportEPANETInpFile. It gives a plain pump PU1 a timer control that closes it at 3600 seconds and passes an extra [EPSLEAK] section. It then asserts that the output contains "LINK PU1 CLOSED AT TIME 1:00". That guards against the extra section pushing out controls for pumps that are not part of the analysis. Whether the exporter currently passes this still needs a look.